The beam view's deflection-line overlay does not fit the drawing library the other beam views now use: its light colour is still built the old way. It also cannot report on its own whether it should draw, which should depend on whether results exist.

Today the overlay's draw method returns early unless isEnabled is set. It then builds its light strong colour as Color.WHITE.withAlpha(0.5). The beam length view is moving to colors.Black, so I switch this overlay to colors.White. I pass the alpha as a float, 0.5f, which withAlpha probably expects there. The half-transparent white stays as it is.

For the "should I draw" question, I give the overlay an enabled property that asks the beam view's state whether it shows the centreline. The state answers that by checking whether resultsSummary is non-null. I use a null-conditional and compare with true, so a missing state counts as not enabled instead of throwing. I leave the existing isEnabled guard in draw alone. How it relates to enabled still needs a look. A test should pin down that enabled is false with no state and with no results, and true once a results summary is present.